The two extension checks on a variation and on a variation value give inverted answers. They report true exactly when the variation or value is still used in a combination, which is the opposite of what callers expect. Callers relying on them could act on a variation that is still in use, or refuse to act on one that is free. Both checks should return true only when no combination references the item.

Both methods query `GetFeatureValueCombinations`. The first filters on `EigenschaftID` and the second on `EigenschaftID` together with `EigenschaftWertID`. Each then returns `.Any()` directly. The comment confirms that `Any()` is true when the variation is still used, so each method yields true for "in use". The intent of these checks, probably the method names and how callers treat the result, is the reverse. The fix is to negate the result in both places, so that true means no combination references the variation or value. I am keeping the query itself unchanged. That includes the redundant `Select(t => t)` and the two-field match that keeps an identical value ID under a different variation from counting.

The null-argument guards stay as they are. Tests should cover four cases. A variation used in a combination gives false, and an unused one gives true. A value used under its own variation gives false. The same value ID used only under another variation gives true. I should also check the call sites to confirm none of them already compensated for the inverted result.